In the branch of the move planner where the acceleration and braking distances are set equal, the split of AWay and BWay should use the same absolute LargestDelta throughout. It shouldn't depend on redundant or inconsistent integer conversions, so the split stays correct and easy to check.

In the else branch, BWay is computed as half of (BWay minus the absolute LargestDelta plus AWay), plus the absolute LargestDelta, minus AWay. AWay then gets what remains of the absolute delta. Within one expression, the absolute delta is wrapped in an Int64 cast in one place and left bare in another. AWay also carries a double Int64 cast. Since BWay is already assigned from an expression that uses the bare Math.Abs(LargestDelta) without any outer cast, the struct's field types probably already agree. If they do, the casts do nothing and only hide the formula. If LargestDelta is not integral, the cast truncates one occurrence and not the other, so the two halves would not add up exactly to the delta.

I am dropping every cast and letting both lines use the plain Math.Abs(LargestDelta). I keep the formula and the outer Math.Abs on BWay unchanged. This is a local cleanup rather than changing the struct's types. A test should check that AWay plus BWay equals the absolute LargestDelta for positive and negative deltas. It should also check that the speed from myDeltaMaxSpeed.Get stays the same for integral inputs.